The device manager breaks under concurrent activity. Device arrival and removal notifications, a full device re-read, and lookups by device id all touch the same device list from different threads, so a lookup can fail with a collection-modified error or see a half-rebuilt list. When an already-known device arrives again, a duplicate object that is not in the list gets used. An SMS event with no resolvable device crashes the filter, and each class 0 SMS reaches the SMS manager twice. Device tracking and SMS handling need to stay consistent under concurrent notifications.

Several code paths touch `m_listDevices` with no synchronization. `ReadDevices` reports every known device to `m_mbbSmsManager.OnDeviceRemoval`, clears the list, and adds a new `MbbDevice` per interface. `GetMbbDevice` iterates the list and logs each id. The removal handler calls `m_listDevices.Remove(device)`. `DoInterfaceArrivalActions` checks `ListContainsDevice` and then adds. These run on notification threads as well as caller threads. So a `foreach` in `GetMbbDevice` can hit a list being cleared or appended to and throw. Two arrivals for the same id can also both pass the contains check and both add.

I'll add one private lock object next to the list and take it around every read and write of it. I'm not using `singletonLock`, because that belongs to singleton creation and holding it for device traffic would couple unrelated work. I'm also not locking on the list itself, because `ReadDevices` can replace the reference when it is null. C# monitors are reentrant, so `DoInterfaceArrivalActions` can call `GetMbbDevice` while it already holds the lock. `ListContainsDevice` probably iterates the list, and it now runs under the same lock at that call site. Other callers of it still need a look.

In `ReadDevices` I'll lock the clear phase and each individual `Add`. I won't hold the lock across the whole interface enumeration, because `FeedDevice` and the message reads run there and I don't want lookups from other threads blocked on slow device calls. The cost is that another thread can see a partially rebuilt list. That is acceptable because lookups simply miss, as they would for a device that hasn't arrived yet. The clear phase calls into the SMS manager while holding the lock. That is fine as long as the SMS manager doesn't wait on another thread that needs the list, which still needs checking.

Arrival has a second bug. When the id is already listed, the freshly constructed `MbbDevice` is discarded from the list but still used afterwards, including for the `lastSelectedDevice` comparison and whatever follows. Inside the lock I'll replace it with the listed instance from `GetMbbDevice`, so state stays on one object. `GetMbbDevice` has an early `return null` before it takes the lock, probably for an invalid id. That path shouldn't trigger here, since the id just matched.

Two SMS fixes are needed. The event filter dereferences `mbbDevice.DeviceId` whenever `m_CurrentDevice` is set, so an event whose device couldn't be resolved throws. I'll drop such events the same way as events from a non-current device. When no device is current, a null device still passes through as before, so the code downstream of the filter still needs a check for null. Separately, the `OnSmsNewClass0Message` case calls `m_mbbSmsManager.OnSmsNewClass0Message` twice in a row. I'll remove the duplicate call so each class 0 message is processed once. The public event is still raised once.

Tests should run arrivals, removals, and `GetMbbDevice` lookups in parallel with `ReadDevices` and confirm nothing throws. They should also check that duplicate arrivals leave one entry and that a repeated arrival yields the same instance already in the list. An SMS event with a null device while a device is current should be swallowed without an exception. A class 0 message should reach the SMS manager exactly once.